In the MHWorld knapsack cipher, a round trip through Cifra and then Descifra does not always give back the exact input. When the data's bit count is not a multiple of the block size, the last block is short, and decryption still returns a full block of bits for it. The extra trailing bits come out false, so the recovered byte array can be longer than the original or carry spurious trailing data. Decrypting a ciphertext produced by Cifra should return exactly the original bytes.

Descifra undoes each ciphertext value by multiplying by the inverse modulo Modulo, solves the superincreasing knapsack, and un-permutes the bits into parcialB. ResuelveMochilaSupercreciente always yields a full block, so for a short final block the positions past the real data are false but stay in the list, and ToByteArray turns them into extra content. The existing comment already notes this. The cause is that the ciphertext does not record how many plaintext bits it carries, and Descifra cannot infer that from the block values. Cifra does know it: it has bits.Length.

Changing the return type of Cifra or adding a length prefix to the ciphertext would break callers and stored TextoCifrado and ImagenCifrada values. So I attach the bit count to the array instance Cifra returns, using a ConditionalWeakTable keyed on the BigIntegerEx[]. This way the side data goes away with the array. In Descifra, if the lookup succeeds, I truncate parcialB to that count. If it fails, for example with an array rebuilt elsewhere or a copy, the current behaviour stays. That limit is worth stating: a copied array loses the trimming. A test should run Cifra and then Descifra on inputs whose bit length is, and is not, a multiple of the block size and check byte-for-byte equality. It should also check that decrypting a copied array still works as before.